After the extraction prompt is hidden once (the player looks away from the target), its fill image stops tracking the hold input when the prompt shows again. The fill should follow the hold every time the prompt is shown. Otherwise players get no feedback on hold progress.

The fill handler is subscribed to the hold controller's OnHoldProgress only in Initialize. Disable unsubscribes it, and its doc comment says the fill stays dead "until Initialize runs again". Initialize runs only once, when the prompt scene manager builds the panels. On a target change, that manager calls Disable on the shown subcontroller, if there is one, and then Setup on the next one, if the new target has one. So after the first hide, the fill never moves again, even though Setup resets fillAmount to 0.

I'll subscribe in Setup instead, since Setup is the call that pairs with Disable. Setup is also called again from InteractableUpdateHandler after every strike, so a plain += would stack handlers. I'll remove and then add (-= then +=) so exactly one subscription stays. That also covers the case where Initialize still subscribes. Whether Initialize's subscription should be dropped still needs a look.

I get the controller by casting GetInputController(_interactionDefinition.Inputs[1]) to HoldInputController. This assumes the second input of this definition is the hold input. The Disable doc comment needs rewording to match.

A test should show the prompt, hide it, show it again, hold, and check that the fill advances. It should also check that repeated Setup calls from strikes advance the fill once per progress event, not several times.